The artefacts black market window no longer builds after the shared meta and client namespaces were reorganised. Item-mall types now live on a static `Shared.Meta.ItemMall` class instead of a namespace. Some of the client namespaces this window imports have moved. The bare `Constants` and `TimeSpan` names may no longer resolve to the types the window means. The window should compile against the new layout and behave exactly as before: same window type, same layers for help, reroll, buy, subscription and sold-out popups, and the same guards. This matters because the sibling artefact screens are being updated the same way.

Today the black market window controller imports `Client.Meta`, `Client.Services.Billing` and the `Shared.Meta.ItemMall` namespace. It refers to UI constants by the bare name `Constants`. It passes `Constants.WindowType.GUI_2_33_black_market_screen` to the base constructor. It shows each popup with a `Constants.WindowsLayer` value: help and buy on High, the reroll confirm and sold-out alert on Blocker, and the subscription section on System. After the reorganisation, `ItemMall` is a static class, so a plain namespace import of it no longer works. The client namespaces it used to pull from have probably moved into `Client.Core` or gone away.

My fix is to import `Client.Core` and use `using static Shared.Meta.ItemMall`. That brings its nested types and static members into scope without touching any call site. The static import and the new namespace can also bring in other names. I qualify every `Constants` use as `UISystem.Constants` so the compiler cannot pick a different `Constants` from inside `Client.UI` or from the imported scopes. The collection window controller gets the same treatment. It was already calling `Client.UI.Constants` explicitly in one place, which suggests the name was ambiguous even before. For the same reason I alias `TimeSpan` to `System.TimeSpan`. A same-named type is probably now visible through one of the new imports, and I want the timing code to keep meaning the BCL type.

I could instead rename call sites to the nested `ItemMall.X` form, or add a global alias for `Constants`. Both spread edits across many lines, and the alias could hide a real clash in other files. The static import plus explicit `UISystem.Constants` keeps the change to the using block and the `Constants` references. Nothing about control flow moves. The `PremiumLocked` branch still does nothing unless both `_billingManager` and `_playerData` are non-null. The buy window is still registered as a child before it is shown.

One edge case: `using static` only exposes static members and nested types. If anything in this file relied on a type that does not end up nested in `ItemMall`, it will fail to resolve and needs a look. The same applies to whatever the removed `Client.Meta` and `Client.Services.Billing` imports used to provide. `IBillingManager` and the subscription controller must still resolve, probably via `Services.Billing` or `Client.Core`. The companion files change alongside this one. The commands provider and the screen holders switch to the PascalCase context-holder properties (`Network`, `PlayerData`, `Billing`, `ControlFrame`, `FeatureNotifier`). They also switch to the renamed `Error.Success` and `Error.NotEnoughResources`. The slot view and other item-mall users get the same import and alias fix.

Most of the verification is a clean build with no ambiguous-reference warnings. Beyond that, a test or a manual pass should pin down a few things. The window still opens full screen with the black market window type. Each popup lands on its previous layer. A locked premium slot tap with billing missing opens nothing.